When leaving the Scene 9 Dream Theatre scene, Ted stays put instead of walking off screen to the left as he does when leaving every other room. He should make his exit the same way, so the transition out of that scene looks like the others.

TedManager's update logic checks a long OR of static LeaveRoom flags: ControlScreenManager, DialogueManager_HR, ExitScene, DialogueManagerTedsRoom, DialogueManager_Bar, Dialogue_MemoryBank, DialogueManager_DreamTheatre, DialogueManager_Imaginarium and DialogueManager_StaffRoom. When one is true, it disables Ted's Animator and calls LeaveScreenLeft. DialogueManager_Scene9_DreamTheatre is not in that list. So when that manager signals a leave, Ted never reacts. This holds as long as it has a static LeaveRoom flag like the others, which I still need to confirm on the class.

The simplest fix matching the existing pattern is to add DialogueManager_Scene9_DreamTheatre.LeaveRoom to the condition. A shared "leaving" flag or event would be cleaner, but it would touch every manager, so that is out of scope here. One edge case is that static flags persist across scenes. If Scene9's flag is never reset after use, Ted might exit immediately on the next scene load. I should check where it gets cleared. A test should set that flag and assert that the Animator is disabled and LeaveScreenLeft runs, and also that Ted stays when all flags are false.